Several transfer paths in the view model misbehave. Importing into a device that cannot be found, for example because it was unplugged mid-operation, throws a null reference instead of simply doing nothing. Sending applications from the iTunes library to another device never installs them: they go down the media-track path, or the destination's application view is never found. Audiobooks taken from the iTunes library are also never flagged as audiobooks. I want a missing device to be a quiet no-op, applications to install on the destination, and audiobooks to be recognised, so that transfers behave as users expect.

There are three separate faults here, and they have two causes: strings are compared under the wrong naming scheme, and a device lookup result is used without a check. First, the lookup. The import routine near the switch on MenuResKey gets the device with CIPodManager.getInstence().GetCIPodByKey(this.IdentifyKey). The branches below read iPod.DeviceInfo, both for the file filter and to choose an importer. The earlier block that picks AirSyncImporter or FileImporter also reads iPod.DeviceInfo.IsAirSync directly. If the key no longer resolves to a device, both places dereference null.

For the switch-based routine I add an early return right after the lookup when iPod is null. Without a device there is no filter and no importer, so there is nothing useful to do. For the earlier block I only guard the IsAirSync read, so a null iPod falls through to the FileImporter branch instead of crashing. I am not adding an early return there, because I can't be sure without a closer look what else that block does that does not depend on the source device.

Second, the application path in the routine that imports into dInfinity. It branches on whether mediaTypeInfo equals LeftTreeNodesEnum.Category_Applications.ToString(). The doc comment says the exact applications name picks the install path. But the value that actually arrives in mediaTypeInfo for applications is probably the Nodes.Applications name, not the left-tree category name, so the comparison never matches and apps get pushed through iTunesToDevice as tracks. I want to check the callers to confirm which enum they stringify before I switch the comparison to Nodes.Applications.ToString(). I will also update the summary so it names the right constant.

In the same branch, the destination's ApplicationViewModel is looked up in DevicesViewModel.DictionaryDeviceControl[dInfinity] using this.MenuTitle. That is the current menu's title, most likely an iTunes-library node, not the destination's applications entry, so tmpApp stays null and nothing is installed. The per-device dictionary is presumably keyed by the left-tree category name, so the key should be LeftTreeNodesEnum.Category_Applications.ToString(). I will verify that against whatever code fills the dictionary, and I will update the comment above the lookup to match.

Third, the audiobook flag. The existing comment already says what is wrong: MenuTitle holds the enum name, but it is compared against the localized iTunesLibrary_Menu_Audiobook resource string, so it never matches. MenuDisplayTitle holds the display text, which is the correct thing to compare with a localized string. I am keeping the comparison itself and only switching the property. That keeps the localized lookup, which is better than hard-coding an enum name the resource string cannot equal.

Tests should cover the following. Calling the import with an IdentifyKey that resolves to no device returns without throwing. The AirSync/File importer choice falls back to FileImporter when iPod is null. An applications transfer from the iTunes library to a destination that has a Category_Applications entry reaches that ApplicationViewModel instead of iTunesToDevice. Non-application media types still take the track path. Under a non-English resource set, the audiobook menu sets Audiobook to true, and the other iTunes-library menus leave it false.